Updating a player's score through the shared score-update path applies the update a second time just to decide whether the score changed. Scores end up double-applied and the "changed" result is unreliable. Each call should apply its update exactly once and report correctly whether the score moved.

UpdatePlayerScoreHelper calls updateScore() once and keeps the result in scoreChange. Then it works through the player switch and calls CalculateDifficulty. At the end it calls updateScore() again, only to compare against scoreChange. That second call is a full update with side effects, so every call applies the change twice. The comparison is also meaningless: it checks the score after one update against the score after two. It says nothing about whether this call changed anything, and a no-op update always gives false regardless.

My fix is to read the player's score before invoking updateScore, through a GetPlayerScoreAsDouble helper. The end check then compares the delegate's result with that earlier value, using the same 0.0001 tolerance. This assumes updateScore returns the resulting score and not a delta, which the variable name leaves unclear. I still need to check the callers. GetPlayerScoreAsDouble also has to read the right field for each player case. A test should confirm that one call moves the score by exactly one step and returns true, and that an update that changes nothing returns false.